In the world view class, the private field that holds the canvas's HomeFollow component is called `_hf`. The abbreviation is cryptic next to the other descriptively named fields, such as `_generatedWorldPointList` and `_locationCoroutine`, and it makes the places that show, hide, retarget or wire up the home-follow button harder to scan. Please give the field a clear, descriptive name throughout the class. Behaviour must stay exactly the same: the same component is found, wired to MoveToPos, toggled and retargeted as it is now. This is a readability cleanup only.

The class keeps one private HomeFollow reference, `_hf`. During setup, if the field is null, the code searches CanvasInfo.Instance's children, including inactive ones, with GetComponentsInChildren<HomeFollow>(true). It stores the first result and sets that component's BtnAction to MoveToPos. After that, RefreshHomeFollow toggles its GameObject by a flag, the coordinate method sets TargetPos and TargetTile, one path activates it after opening PveHomeNewView, and the teardown path deactivates it next to ClearAllMarch and ClearAllWorldBuilding. Nothing is wrong with how it behaves. The only problem is that `_hf` says nothing, while nearby fields spell out what they hold.

I'll rename it to `_homeFollow`, which matches its type and the camel-case underscore style of the other private fields. I considered a longer name such as `_homeFollowButton`, but the field holds the HomeFollow component, not a button, and BtnAction is just one member of it. Naming it after the type is the most accurate choice. The field is private, so every use is in this class: the declaration, the lazy lookup and wiring, RefreshHomeFollow, the target-setting method, and the activate and deactivate blocks. I have to update all of them together or the class won't compile. The existing comment, that only the first HomeFollow under the canvas is wired to MoveToPos, stays correct and stays in place. I'll also keep the lookup's local array `t` as it is, to keep this change focused on the field.

Every null check and call stays the same, so no new test is needed. A clean compile proves no reference was missed. It's worth a quick check that nothing reaches the field by name through reflection or a serialized lookup. It isn't marked for serialization, so that is probably not a concern.